The test that pushes OPC data through the proxy to the UI thread uses a local stub with no fields. It only shows that some object arrives. It never shows that real metering data, with its values intact, reaches the form on the UI thread. The test should send actual instrument data and check a meter value after delivery.

Right now the test builds a private serializable `Data` class that implements `IDataInstrument` with empty `CopyAllTo`, `CopyValues` and `Disconnect`. It passes that to `UpdateFromOpc` and asserts it arrives by reference on the UI thread. Because the stub has no state, nothing here checks that a real payload makes it through the post to the form. The instrument host sample has the same weakness with its own `MeterData` type. I'll use the real `DataInstMetering` from `OpcUtil.GarmeTec` in both places and drop the stubs, so the test and the sample run on the type production code sends.

I set `Meters[0].Value` to 230.0 before the call. After `OpcReceived` is signalled I keep the `Assert.Same` check and add a check that the form's `OpcData`, cast back to `DataInstMetering`, still reads 230.0. I also keep the UI-thread assertion. This depends on `DataInstMetering` having its `Meters` array ready to use right after construction, which I should confirm. In the host I cast to read meter 1 for logging. That assumes every update there is `DataInstMetering`, which holds for the sample client.